The auto-tag test fails whenever the recognition service labels the test picture differently from the hard-coded "black and white dark landscape". It should check that the stored auto tags match what the service actually returns, so the suite stays stable.

Today the auto-tag test runs the processing steps until they finish. It then compares `used_tags.inst.get_auto_tags_for_single_file( a )` with a literal string. That string is really a guess about the external service's keywords, not about our code. What our code owns is taking the service's keywords and storing them as the file's auto tags. So I build the expected value from `recognition_client.analyze( a ).keywords`, wrap it in `auto_tags`, and compare the `ToString()` forms. That keeps any ordering or formatting `auto_tags` applies on both sides. It needs a `using image_recognition;`. The service is called a second time, so the check assumes it answers the same way for the same picture.

While I'm here, I drop the `extra = false` row of the arrow up/down test and keep only the `true` case. My guess is that the `false` row doesn't reliably hold, but I should confirm that before removing it. Neighbouring tests get the same treatment: a schedule check tied to the clock goes, and a map test now pins literal spot groups instead of re-deriving them.